When the Trigno sensor memory table is parsed, the overall quarantine flag reflects only the last non-empty record read. A quarantined sensor earlier in the table is lost if a later record is clean. The flag should report whether any record is quarantined. Each entry should keep its own quarantine bit.

Right now the parse loop assigns qFlag from bit 0x01 of data[7 + offset] for every non-empty record. Empty records leave it unchanged. The existing comment admits the result: qFlag holds the last such record's bit. Each TrignoSensorMemoryEntry is built with that same qFlag. Because it is assigned just before the entry is built, each entry does get its own bit. But the aggregate is wrong, since a quarantined sensor followed by a clean one reads as "not quarantined".

I'll read the bit into a local quarantined, OR it into qFlag, and pass quarantined to the entry constructor. That way a later clean record can never clear the flag, and each entry's value is its own bit rather than whatever the running aggregate holds. I'll update the comment to match. A test should build a table with a quarantined record followed by a clean one and check two things: the overall flag stays set, and only the first entry reports quarantine. Another case should check that empty records never change the flag.